Several spots in this file, and others in the mod, wrap values in explicit upcasts that add nothing. Examples are `((Component)r.m_item)` before reading `gameObject`, and `((Character)user)` before calling `Message`. These casts make the lines harder to read and hide the plain intent. The clutter should go while the behaviour stays exactly the same: the same recipe filtering and the same hammer-repair message.

In the recipe patch, the filter that drops the harpoon recipe casts `r.m_item` to `Component` before `?.gameObject.name`. `m_item` probably already derives from `Component`, so `gameObject` can be reached directly. The null-conditional still guards against a missing item, so the comparison against `HuntStoryAssets.Harpoon` reads the same. The condition around it is unchanged: story disabled, no instance, or clue below `HuntClue.Prophecy`. In `PequodChart`, the arena branch casts `user` to `Character` just to call `Message`. `user` is already dereferenced as `m_rightItem` a moment earlier, so it is a `Player` or another `Humanoid`, and `Message` should resolve on it directly.

I prefer dropping the casts to adding local variables or helpers. The other files get the same cleanup: `Character`, `Humanoid`, `Component` and `Object` casts, and an `IEnumerable` cast in front of `??`. Keeping the style consistent matters more than anything clever here. The one risk is member resolution. If some subclass hides `Message` or `gameObject`, the call would bind differently, and I should check that. A test should confirm that the harpoon recipe is still hidden before Prophecy, and that using the chart in the arena without a hammer still shows "Equip a hammer to patch the hull."